Calling GenerarReporte for delivery notes (albaranes) without a progress object throws a null reference exception, even though the progress parameter is declared optional with a null default. Callers that just want the reports generated, with no progress bar or cancel button, should be able to omit it and have every report produced normally.

GenerarReporte takes `ProgresoVO _Prgs = null`, but the body uses it unconditionally. It sets Maximo before the loop, checks EsCancelar and bumps Contador on every iteration, calls ErrorAdd when a report result is not Ok, and sets EsCancelar to true at the end. With the default null, the first line already fails, so the optional parameter cannot actually be omitted. The fix is to guard each of those touches. When progress is null, the loop simply runs over the whole collection and errors are dropped.

I could make one early check and substitute a throwaway ProgresoVO, but I am not sure what its constructor does or whether it has side effects. Per-use null checks keep the behaviour with a real progress object exactly as it is now. I use the null-conditional operator for the ErrorAdd call. For the assignments and the compound increment I use explicit `if (_Prgs != null)` guards, which read more clearly. A test should run the method with no progress argument and expect no exception, and should confirm that with a progress object, Maximo, Contador, cancellation and the final EsCancelar behave unchanged.